The session manager reads its session dictionary without synchronization in two places. One is the single-client check, which looks for an existing session from the same machine. The other is the method that returns all existing sessions. If another thread registers or unregisters a session while either read runs, the enumeration can throw or return an inconsistent answer. Separately, a failure in the last-session-unregistered notification during server uninitialization is swallowed without any trace. These reads should be consistent, and that failure should be logged.

Right now the IsSingleClientOnly branch runs a LINQ Where over _SessionObjDictionary, then calls Count() and First() on that same lazy query. GetExistingSessions also enumerates the dictionary twice, once in Count() and once in Select(). Each call re-walks the live dictionary. If another thread changes it in between, or during a walk, the enumerator can be invalidated, or the count can disagree with what First sees. The class already has _LockObject, so I'll wrap both enumerations in lock(_LockObject). I'm not switching to a concurrent collection, because that would mean touching every writer. The writers probably already take this lock, though I still need to confirm that every mutation path holds it. Otherwise the new locks protect nothing.

The early return inside the lock in the single-client branch is fine, because the lock is released when control leaves the block. GetExistingSessions copies into a fresh List inside the lock, so callers iterate a stable snapshot.

In CheckForServerUninitalization, the bare catch around OnUnregisterLastSession hides errors from handlers. I'll catch Exception and pass ex.Message to Logger.LogError, tagged with the method name, matching how other host code logs. Behaviour otherwise stays the same, since the exception is still not rethrown.

A test should start sessions registering and unregistering on one thread while another repeatedly calls GetExistingSessions and the single-client check, and assert that no enumeration exception occurs. A second test should make the unregister handler throw and check that an error is logged and uninitialization continues.